Comparing an SDate that is null with == or != throws a NullReferenceException, because the operators call Equals on the left operand. Checks such as `date == null` should just work: two nulls are equal, and a null never equals a real SDate.

Right now operator == returns src.Equals(date) and operator != returns its negation. Both call an instance method on the left operand, so any null on the left throws. The existing comment even says so. That makes the common guard `if (d == null)` blow up exactly when it matters. I want the operators to go through the static object.Equals(src, date) instead. It returns true when both sides are null, false when only one side is, and otherwise hands off to the overridden Equals. So the field-based comparison, where a span never matches a date, stays as it is for non-null values.

I'll update the comment to say how nulls now behave. Writing != as the negation of the same call keeps the two operators consistent. A test should check three things together: a null SDate equals null, a null is not equal to a real date, and a real date is not equal to null.